The form's code has collected dead weight that makes it harder to read and maintain. Several local variables are assigned and never read: a URL copy, a reference-date string, a shadowing library-folder path, spare text ranges in the find-in-page handlers, and temporary return holders. Regex results are turned into strings again although they already are strings. Article numbers are pushed through a numeric round-trip only to become text again. I want this cleaned up so each method shows only what it really uses, while scraping, article-number formatting, date text and in-page search behave as they do now.

The code does a lot of work that leads nowhere. In the branch that reads the page body, `hou_url` copies `webBrowser1.Url` and `kijun_date` is declared, and nothing reads either of them. In `toolStripButton4_Click` a local `libraryfolder` is built from `CommonAD` and shadows the static field. Its own comment already says it is not used afterwards. The backward and forward search handlers each create a `wrange` text range over the body, and the backward one also casts an `htmlbody`. Only `range`, taken from the selection, is ever used. Two methods store their result in a temporary, `okaerinasai` or `re`, just to return it on the next line. I can drop all of these and return the value directly.

Many lines call `.ToString()` on the result of `Regex.Replace`. That call already returns a string, so the extra call is noise. This covers the enforcement-date lines, the last-update line, and the part/chapter/section/subsection/article lines that pull out `no_j` and `filedata`. Dropping it changes nothing, and the patterns and replacements stay as they are.

The article-number formatter needs more thought. For the `count` cases 2, 1 and 0 it builds text like "第N条のMのK" by calling `Convert.ToInt16(kan_to_san(...)).ToString()` on each part. `kan_to_san` returns a string, since its result is also assigned to string variables such as `nen`. So the round-trip only parses that string into a short and prints it back. I want to concatenate the `kan_to_san` result directly. That is only the same behaviour if `kan_to_san` already returns plain digits, with no leading zeros, spaces or signs. It also changes things if `kan_to_san` can return something that is not a number: right now `Convert.ToInt16` throws in that case, and without it the raw text goes into the output. Values above the short range also threw before and would now pass through. I still need to read `kan_to_san` and confirm it gives clean digit strings for inputs such as "第十二条". If it does not, I should normalise inside `kan_to_san` so every caller benefits, not keep a conversion at one call site.

Removing the unused locals is mostly free of risk, with two points to check. First, `webBrowser1.Url.ToString()` would throw if `Url` were null. Removing it means that branch no longer fails at that spot, and I doubt any caller relies on that. Second, `createTextRange()` on the body is a COM call. As far as I can tell it only creates an object and does not change the selection, so dropping it should leave the search behaviour the same, but that is worth a quick manual check. The shadowing `libraryfolder` goes away, so any later use of that name in the handler now refers to the static field. I need to confirm that field holds the same path, or that nothing in the method uses the name at all.

I don't expect other code to need changes for this, since the removed names were local. The file should still compile with no new warnings about unused variables.

A test should pin the article-number formatter for all three `count` branches, using kanji inputs with multi-digit numbers, and check the exact output strings. It should also pin the date builder's `gengo + nen + "年" + tsuki + "月" + hi + "日"` output, including the 令和元年 rewrite path. For the regex extractions, a few sample HTML lines with their expected `no_j` and `filedata` values, plus the "最終更新：" line, would show the results did not change. A manual run of forward and backward find-in-page covers the search handlers.